The track element script is hard to read and maintain. Locals are declared on one line and assigned on the next. The "Terrains" lookup repeats a pointless cast. Angle conversions use bare magic numbers instead of named conversions. In the drag logic, two locals called `distance` and `returnY` actually hold a slope and an angle in degrees. The connecting-raycast block is also mis-indented, so the nesting is hard to follow. Please tidy this up so the code says what it means, without changing any gameplay or editor behaviour. The same clean-up should be applied wherever these patterns recur.

Right now almost every method in TrackElementControl follows the same two-step pattern. It declares a local, such as `int i`, `String[] strArr`, `Vector3 value`, `Ray ray`, `RaycastHit hit` or `Vector2 mousePos`, and assigns it on the next line. It adds noise and separates each variable from its meaning. Folding each pair into a single initialised declaration changes nothing at runtime, because nothing sits between the declaration and the assignment.

The material lookups all read `(GameObject.Find ("Terrains") as GameObject)`. `GameObject.Find` already returns a GameObject, so the cast does nothing. If the object is missing, the result is null either way, and the following `GetComponent` call fails in the same manner. I'll drop the cast but keep the `as TerrainControl` on the component, since `GetComponent(typeof(...))` returns a Component and that cast is still needed. I'm not pulling the repeated lookup into a cached field here. That would change when the lookup happens relative to scene setup, and this pass is meant to keep behaviour identical.

The real readability trap is in MoveObject. There, `distance` is assigned rise over run between the neighbouring track points, i+1 and i−1. That is a slope, not a distance. `returnY` is then `57.29578f * Mathf.Atan(-distance)`, which is an angle in degrees, and it feeds `euler.z`. I'll rename them to `slope` and `angle` and use `Mathf.Rad2Deg` for the literal. In RotateVector, `0.017453292f` appears four times; `Mathf.Deg2Rad` says the same thing. These literals should be the values Unity exposes under those names, so the results should not shift. A quick test will confirm that rather than me assuming it.

The `if (isConnecting)` block has an unbraced `if (vectDist.magnitude > 0)` wrapping an `if (Physics.Raycast(...)) { ... } else builder.isDown = true;`. The body sits one indent level too deep under `isConnecting`, which makes the structure look odd at a glance. The `else` binds to the inner raycast check regardless of whitespace. Re-indenting so the inner `if` and its `else` line up one level under the magnitude check keeps that binding and makes it visible. I'll be careful not to add or move braces, because that could change which `if` the `else` attaches to.

The same patterns recur in other scripts. LevelControl builds its post material through the same redundant cast. MountainPath, DesertDunes and MountainChain convert `Atan`/`Atan2` results with `57.29578f`. Those should get the same treatment for consistency. A couple of misleading names elsewhere are worth fixing in the same spirit. In MountainChain, a flag named `allowSpawn` is set when a tree is within 500 units and then causes a `continue`, so it really means the spot is too close. In GUISettingssOriginal, `basewidth` is actually the group height passed to `BeginGroup`. Anything else using the magic literals or the cast still needs a search across the project.

Since the intent is zero behaviour change, a test should pin outputs rather than structure. RotateVector should give the same vector for a few fixed inputs, for example 0, 90 and 45 degrees. The z rotation applied after snapping onto a track segment should match for a handful of known point triples. In play mode, terrain materials should still be assigned to obstacles, bridges, columns, SubObstacle and innerAnchor. Connecting pieces should still set `builder.isDown` the same way when only the first caster hits, when both hit, and when neither does.